The decimal-count parameters of the grid's numeric column helper (AddFieldNumeric) have names that do not say what they hold. A fixed count is called `decimals`, and a per-row count read from the row is called `numberOfDecimalsExpression`. Callers should get clear, consistent names for both, with the formatting unchanged.

Today, callers of AddFieldNumeric choose decimals in one of two ways. The audit-trail grid and the production-order analysis grid pass `numberOfDecimalsExpression: x => x.NumberOfDecimals` so each row supplies its own count. The nutrient-control and consolidated-materials grids pass a fixed `decimals:` value such as `_compositionDecimals` or 4. "Expression" says nothing about how the lambda is used; the grid probably turns it into a binding to the row property. "decimals" does not match the "numberOfDecimals" naming of the other parameter. I want to rename these two parameters to `numberOfDecimalsBindingPath` and `numberOfDecimals`, and change nothing else about how they behave.

Every caller uses named arguments, so renaming the parameters in the signature breaks the build at each call site until it is updated. That suits me, because the compiler finds every place. I need to update the Old/New value columns here, plus every call site in the other grids, including ones not yet looked at. A test should check that each column still formats with the same decimal count as before, both for per-row counts and for fixed ones.